When no site is selected, the handler's detection summary crashes instead of reporting the missing site, and the check that decides whether the step can run throws for the same reason. A missing site should be reported as "Not detected" in the summary and should block the step, with no exception.

The summary builder computes the site name with a conditional. Its first branch checks that `_selectedSite` is non-null, detected and has a name. Its fallback, though, calls `ObjectDetectionUtils.ConcatNoneDetected(_selectedSite.Detection)` unconditionally. When the site is null, the guard fails, the fallback runs and dereferences null. Further down, `otherFlags` reads `_selectedSite.Detection` directly, so the execute check throws too. The existing comment already names the first problem.

I'll keep the single expression and add one more condition. If the site is non-null but not detected, or has no name, it still goes through `ConcatNoneDetected` so the wording stays the same as today. If the site is null, I'll emit the literal "Not detected". I can't pass a detection value to the helper without a site, and I don't want to guess which enum member it would map to. For `otherFlags`, a null-conditional comparison gives false when the site is null, which is the right gating result. A test should run both paths with a null `_selectedSite`, expect "Site Name: Not detected" and a false gate, and confirm that a non-null undetected site still produces the helper's text.